In the scatter-plot editor's legend settings, unticking a group label's own-text tick greys out the group label's text box. That is wrong: a fit line's by-group legend entries take that text whatever the state of the custom-label tick, so the text still matters with the tick off. Users cannot edit text that still shows up in the legend. The text box should stay editable when that tick is off. The other legend label boxes should keep greying and enabling with their own ticks as they do now.

The editor has a change handler, `this_CheckedChanged`, that the existing test drives for a long list of legend ticks. The test pairs each tick with the box it governs, sets every tick off and then on, calls the handler each time, and asserts that each box's `Enabled` matches its tick. One pair is `CheckBox15`, the group label's own-text tick, with `TextBoxNcSlot89`, the group label's text. So today the handler greys `TextBoxNcSlot89` whenever `CheckBox15` is off. The test comment describes this as part of the general rule: boxes the legend reads only while the tick is on are greyed with the tick off.

That rule does not fit this box. A fit line's by-group legend entries use the group label's text whatever the custom-label tick says. So the text is still read with `CheckBox15` off, and greying the box hides an input that still changes the chart. The problem is the pairing, not the handler's general method. The legend reads this text under more conditions than the tick covers.

I could make the box's enabled state depend on `CheckBox15` or on whether a fit line with by-group entries exists. That couples the handler to fit-line state, and it would also have to update when fit lines change. That adds another trigger for a box whose only harm is being editable when nothing reads it. The simpler choice is to stop greying `TextBoxNcSlot89` from `CheckBox15`. The text box then stays enabled. I will probably change the handler and any initial-state code that sets the box's `Enabled` from the tick, and I still need to check where else the pairing is applied, such as when the editor loads a plot.

The other pairings stay as they are. Symbol size, line width, sample length, fonts, layouts and the entries-by-group controls keep following their ticks. I need to confirm that `CheckBox15` does not also govern some other box in the same statement. If it does, that box should keep greying, and only the text box should be taken out of the pairing. In the test arrays, `CheckBox15` appears once, paired only with `TextBoxNcSlot89`, so removing that one pair keeps the other indices aligned. The aligned arrays are fragile: dropping an entry from only one of them would shift every later pairing. Both arrays must lose the entry at the same position.

For the test, I take `CheckBox15` and `TextBoxNcSlot89` out of the tick and box arrays. After the loop, I untick `CheckBox15`, call `this_CheckedChanged` with it as sender, and assert that `TextBoxNcSlot89` is still enabled. Checking only the off state is enough, because the box starting enabled and staying enabled is the whole behaviour. An on-state check would not separate the old code from the new. Because the check comes after the loop, the last pass has left every other tick on. This isolates the effect of `CheckBox15`: a stray disable from another tick cannot explain the result.

I also rewrite the comment above the test. It drops "own text (group labels)" from the list of boxes that grey with their ticks. It adds a sentence saying the group label's text stays enabled with its tick off, because a fit line's by-group entries use it. That way the next reader does not restore the pairing to make the list look consistent.